In GetRefeshVsFreMax, the maximum refresh rate is computed with a doubling factor that only applies when register bits 15:14 equal 1. GetDclkTMin treats any nonzero value as doubled. For the values 2 and 3, the two calculations disagree, so the reported frame-rate limit is inconsistent. They should agree.

GetRefeshVsFreMax reads bits 15:14 of VRed in ChipRegisterGroups[11] and sets nGene to 2 only when the field equals exactly 1; otherwise it uses 1. nGene divides the per-cycle period (125 / DclkFreMax * 8 / nGene). So the value 1 halves the per-cycle period, but 2 and 3 fall back to the undoubled period. The existing comment says GetDclkTMin uses 2 for any nonzero value. That means the two methods disagree for 2 and 3, and the max refresh reported for those settings is probably understated relative to the clock the chip is assumed to run.

The fix is to invert the test so that 0 maps to 1 and everything else maps to 2, the same as GetDclkTMin. I'll update the comment to say the methods now agree. I'm not changing GetDclkTMin, since its rule is the one I'm aligning to. A test should set the field to 0, 1, 2 and 3. It should check that 0 yields the undoubled result, and that 1, 2 and 3 give identical doubled results consistent with GetDclkTMin.